The message panel on our forms is fed from one message-type enum that has collected many overlapping names: Information, Successful, Critical here, and Processing, Ready, Alert, WAIT, OK, FAIL, Fail, Success on other forms. The same situation, such as "delete succeeded" or "delete failed", shows up under different types depending on which form you are in, so the panel looks and behaves inconsistently. We want every form to report through a small, shared set of levels: plain information, an ordinary error, and a system error. Each call should say the same thing it did before, without the panel showing synonyms.

This form calls ShowMessage in three flavours. It uses PanelMessageType.Information for the "please wait" notice before a delete and for the repeat-succeeded notice. It uses Successful after a delete goes through and when a row with used data is deleted, showing DELDATA. It uses Critical for every failure. The failures include a delete that fails with row errors (DATAERROR) or without them (DELETEERROR), exceptions during delete, repeat, get and set, the NotSupportedException branches that show FILETYPEERROR, the generic SYSTEMERROR handlers, and the file-too-large check built with FILEMAXSIZEERRFormat. The other forms do the same job with their own names, such as Processing/Ready/Alert, WAIT/OK/FAIL and Success/Fail. The enum has probably grown one alias set per author, and the panel cannot treat them as one vocabulary.

The fix is to move every call site onto the reduced set. Progress and success both become Info. A "please wait" and a "done" message are both neutral status text to the user, and the panel needs no separate visual state for them. That matches what the sibling forms do with DELETEWAIT, DELETEOK, REPEATOK and DELDATA. Keeping a separate success level would bring back the very split we are removing.

The failures take more thought. The other forms map their single failure name, Alert, FAIL or Fail, to Error. This form only ever used Critical, which was probably the strongest level in the old enum. I map Critical to SystemError so this form keeps its failures at the same severity it had. It also fits the messages that come with an exception's details. That is a one-to-one mapping, not a judgement on each message. Whether DATAERROR and the file-type message should really be plain Error, as they are elsewhere, still needs a look later.

Nothing else in these methods should move. The argument shapes stay as they are: two arguments for plain messages, three where ex.ToString() is passed as detail. Logger.LogError still runs where it did. The WaitCursor handling, the key capture before SyncGridList, the dt.HasErrors branch and the fs.Length > int.MaxValue early return keep their control flow. The hasused guard around the DELDATA message also stays. Only the enum member changes, so this is a mechanical edit, but I have to catch every occurrence. That includes the calls split across two lines after ShowMessage(, which are easy to miss with a single-line search.

Once the old members are gone, any call site I miss will fail to compile, which is the check I want. Because the old names probably disappear, every other form that uses them has to be updated at the same time: the user-auth form, the team form, the publication form and the rest. The enum definition and whatever in the message panel switches on it, for example to pick colours or icons, also need a look. That code probably has branches for the old names that must collapse into Info, Error and SystemError.

For tests, the build itself pins down that no obsolete member remains. Beyond that, I would drive the delete path three ways: a successful delete, a failure with dt.HasErrors, and a forced exception. Each should leave the panel at the expected level and text, Info with DELETEOK, SystemError with DATAERROR, and SystemError with DELETEERROR plus the exception text as detail. A similar check for the NotSupportedException path and the oversized-file guard would confirm that those branches keep their messages and still return without changing the row.